The test helpers repeat themselves. Choosing a country and waiting for the page it opens is written out by hand in several test classes, because the shared helper only handles the case where the login page opens. Reading which carousel image is showing is also copied between tests. One shared way to do each is wanted, so the tests stay short and stay consistent with each other.

Today the Phone helper's LoginPage(pais) does four things. It waits for CountryPage, calls Started, taps btnArg, btnChi or btnUru depending on pais, and then waits for LoginPage. On iOS with the login config, a country opens PreloginPage instead, so GuestTests keeps its own Prelogin copy of the same steps. Another test inlines the taps for Uruguay. I'll make the method generic over the page it waits for, constrained to Page. LoginPage stays as a one-line wrapper so existing callers don't change. A flag or a second method would just copy the country mapping again. The mapping still sends anything other than "ar" or "cl" to btnUru, which is how the "uy" callers work.

The carousel bullet lookup finds the visible images whose file is dot_c or dot_g and returns the index of dot_c. It is a private static in one test class and an inline local function in another. I'll make it a public static Bullet(Element) on Phone next to Visible and point both callers at it. The existing tests, which check the Prelogin's guest button and the bullet moving between 0 and 1, should keep passing unchanged.